The pressure graph control has no way to take a recording's pressure samples, and it never works out where anything goes. Callers need to hand it the samples together with the total time they span, through put_Pressure, and see the graph laid out and repainted straight away. The plot should fill the space left after a pressure label strip on the left and a time label strip at the bottom. When gridlines are on, they should show seconds along time and pressure in steps of 256, with room kept for their labels. Resizing should keep all of this consistent.

Today the control already reacts to a size change by asking for a layout in OnSizeChange, and its Gridlines property keeps a Gridlines object only while the grid is on. But nothing stores a set of samples, and nothing turns the client rectangle and the data into a plot area, a scale or grid spacings. The Gridlines class is also learning to draw itself from Area, its three unit spacings, UnitFactor and an optional Font. So the graph's job is to fill those in correctly, not to draw grid lines itself.

I will add a public setter that stores the samples and the total time in milliseconds, runs the layout and calls Refresh. Both the setter and a resize go through the same doLayout, so they cannot drift apart. The layout gives the left pressure strip and the bottom time strip one font height each. The plot area stops one pixel short of the right edge, so a frame line drawn at its right edge stays visible. When the grid is on, the plot area shrinks again to make room for the labels Gridlines draws outside the area. Those labels go under the area for time and to the left of it for pressure. I measure the largest sample as text in the label font, which is the control's font scaled by m_axisLabelScale, and take that as the worst case. This is cheaper than measuring every possible label, since no label value exceeds the largest sample.

The scale maps the first and last samples to the area's edges, so X is the width over the number of samples minus one. Y is the height over the largest sample. That maximum starts at 1, so a null or all-zero set never divides by zero. With null or empty samples the scale stays zero. For the grid, the pixels per millisecond come from the width over the total time. Major lines fall every 1000 ms and every 256 pressure units, medium every 500 ms and 128, minor every 100 ms and 32. UnitFactor is (1, 256), so the major labels read as seconds and as multiples of 256. The label font has to reach the Gridlines object, or it would draw no labels at all.

A test, probably next to the existing PressGraphTests helpers that render a control to a bitmap, should check a few things. After the samples are set, the plot spans the whole area from left to right. The top of the plot matches the largest sample. With the grid on, the label room moves the area in from the left and up from the bottom. A resize should then produce the same layout as setting the samples again.